The back-office order-type filter dropdown still offers the old Const and Single order types. It should list the new Rennenix and Guide order types instead, so staff can filter orders by the types now in use.

The helper builds the order-type filter list. It always adds "Все" with value -1. It adds Const when withConst is set and NotSpecified when withNotSpecified is set. It always adds Single. Each entry takes its text from ToStringFast and its value from GetHashCode().ToString(), which for an enum is the underlying integer. Every item is pre-selected. The OrderType enum now gains Rennenix and Guide after Event, and the generated extensions map both to their own names. I swap Const for Rennenix under the withConst flag and Single for Guide. I keep the flag name so callers don't change, even though it no longer reads exactly right.

Because the new members come after Event, existing integer values don't shift. Stored orders keep their meaning. Whatever consumes the posted filter value probably still needs a look, so it knows how to handle the Rennenix and Guide integers. A test should check three things. Guide appears with its integer value. Rennenix appears only when withConst is set. NotSpecified handling stays as it is.